The projector write routines in this file still branch on a separate set of reply-status names: one pair for the address reply and another for the data-block reply. The rest of the controller now reports every reply through one shared set of status values for data received, error code received, timeout and disconnect. The file is out of step with that set and probably no longer builds against it. Its switch statements should branch on the shared statuses, and the write handshake must keep its current outcomes so that writes to the projector behave exactly as before.

In this file, two places send a write in two stages, at roughly lines 440 and 817. Each first sends an address command, sleeps 300 ms, and switches on rcv_status. A positive reply, RCV_YES_R, sets error_code to ErrorCode.NULL, which leads to the process being closed further down. RCV_NO_R_EXE is the one reply that moves the handshake forward, and only when returnCode is E_EXE_PROTECT, E_EXE_STATUS or E_EXE_LIMIT. Any other return code counts as a protocol error. After that the data block goes out and a nested switch runs on rcv_status again. There, RCV_YES_RX means NULL and close, and RCV_NO_RX_EXE with one of the same three codes is the only result counted as SUCCESS.

The controller now keeps one set of reply-status constants: RCV_NO_PROCESSING (-1), RCV_GETDATA_SUCCESS (0), RCV_GETERROR_PROTOCOL (1), RCV_TIME_OUT (2) and RCV_COM_DISCONNECT (3). Other files are moving from RCV_ERROR, RCV_TIMEOUT and RCV_OFF to these names. The R/RX names in this file have no counterpart in the set. So I map each positive reply to RCV_GETDATA_SUCCESS and each error-code reply to RCV_GETERROR_PROTOCOL, in both the outer and the nested switch at both call sites. I also update the comments so they name the real constants.

I could instead keep the R and RX names as aliases next to the new constants. That would keep two vocabularies alive for the same status variable, and it is the inconsistency this cleanup is meant to remove. The split between address reply and data reply is already carried by where each switch sits in the sequence. It never needed separate values, as long as rcv_status describes the latest reply when each switch reads it. I still need to confirm how rcv_status is reset between the two sends, because the nested switch now tests the same values as the outer one. If the status were not refreshed, a stale outer result could be misread as the data reply.

One edge case needs a direct look. Other cases in these switches may use numeric values that now collide, for example another label resolving to 0 or 1. A duplicate case label would stop the build. I need to check that each switch ends up with distinct labels, and that timeout and disconnect still reach their existing branches. The ErrorCode and ProcessType enums are also moving out of another file, so I should check that they are still reachable from here under the same names. The condition on the three return codes stays exactly as it is.

A test should drive each path through both stages. A success reply on the address stage should give ErrorCode.NULL. An error-code reply with E_EXE_PROTECT, E_EXE_STATUS or E_EXE_LIMIT should send the data block. An error-code reply with any other return code should be treated as a protocol error. On the data stage, success should give NULL, and an error-code reply with one of the three codes should give SUCCESS. The test should cover both the routine near line 440 and the one near line 817, so neither site drifts from the other.